The data logger's supply channels now spell "supply" in lowercase, so on this form they probably no longer trigger the FSP050_SupplyMonitoring read. Recorded supply values then go stale or missing. Supply channels should queue that read again, as they do on the sibling forms.

While the data logger is capturing, this form loops over the channels and routes each one by searching its sDLCurrentChannelName with InStr. The search uses the project's compare mode. The first branch that matches wins, and the "Supply" test comes first, ahead of "Temperature", "ActualValue" and the controller tests. The channel names appear to have been respelled with a lowercase "supply". The sibling MFU forms and the test-facility form are being brought in line, which there also includes "Interl. CH" and "Temperature ext. sensor". Under a binary compare, the capitalised search text stops matching those names, so no supply read gets queued.

I am matching the new spelling instead of switching this one call to vbTextCompare. That keeps the form consistent with frm_MFU_7_1, which explicitly uses vbBinaryCompare, and with the other forms, so the name list stays the single source of truth. I still need to check this file's Option Compare setting. I also need to make sure no remaining entry keeps a capital "Supply", because under a binary compare that entry would now fall through to a later branch. A test should show that a supply-named channel queues FSP050_SupplyMonitoring, and that temperature and controller names still reach their own branches.